A session proxy's CallSiteID does not work today: reading it sends the same request as the contact lookup and casts the reply to int, so it throws whenever the server returns a ContactIdentifier or null. Callers need a session's real call-site ID. Delivering a session to an agent also needs a way to mark it as a direct call.

The stateless session interface exposes GetContactID, which returns a ContactIdentifier, but it has no member that returns a call site. The proxy's CallSiteID getter therefore borrows the "GetContactID" request and casts the result to int. That cast can never succeed against a ContactIdentifier, and it fails on null too. Reusing the contact request cannot be repaired. The proper fix is a separate GetCallSiteID(int sessionID) returning int on the interface, and the proxy getter then sends "GetCallSiteID". Whatever implements or dispatches this interface on the server side probably needs a matching handler, so I will check it.

I am also adding a Deliver overload that takes a directCall flag. It is an overload so the existing signature, and its callers, stay as they are. Every implementer has to provide it. A test should pin down that CallSiteID sends "GetCallSiteID" and returns the integer the server gives back, without an exception.